The rope stabilizer's enum member is called `StabilizerMode.String`, while the saved preferences, the JSON and the user-facing wording all call it "rope". The mismatch makes the code confusing to read. A member named `String` also clashes visually with the string type. The member should be named to match the concept, and the paint preferences format on disk must stay exactly as it is.

`PaintPreferencesCodec` already writes `stabilizerMode` as "rope" when the mode is `StabilizerMode.String` and as "streamline" otherwise. On read it maps "rope" back to `String`. Any other value, or a missing one, becomes `Streamline` rather than the constructor default, as the comment there notes. Only the enum member's name disagrees with the persisted token. So I want to rename the member to `Rope` and leave the JSON strings alone. That way existing preference files keep loading the same way. I am choosing not to persist `ToString()` of the enum. That would tie the format to member names, and renames like this one would then break saved files.

Renaming the member doesn't change its numeric value. The content fingerprint code nearby hashes enums by their value, not their name, so the fingerprint is probably unaffected if `StabilizerMode` passes through it. I still need to check that. Every other reference to `StabilizerMode.String` across the project needs updating: UI bindings, the stabilizer implementation, and defaults. A round-trip test should pin down three things. `Rope` serializes to "rope", "rope" deserializes to `Rope`, and an unknown or missing value still yields `Streamline`.